When a VisualTransitionVM's name is read through a TransitionVM reference, the result differs from the name it shows directly, and is usually empty. Code that handles transitions through the base type therefore sees blank or stale names. Both views of the same object should report the same name.

The derived class hides the base Name with a new property backed by its own protected m_refName field. Its setter updates only that hiding field and raises NotifyPropertyChanged("Name"). Anything that takes a VisualTransitionVM as a TransitionVM resolves Name to the base property, which reads the base m_refName. According to the doc comment, these constructors never set that field, so the base view stays at its initial value or goes stale. The cleanest fix that keeps the existing hiding layout is to write base.m_refName in the same setter, inside the same change check, and to update the comment to match.

Turning Name into a proper override would be cleaner, but it depends on whether the base declares it virtual, and that still needs a look. Any constructor that assigns the derived m_refName directly rather than going through Name still leaves the base field unset, so I should check those too. A test should set Name on a VisualTransitionVM and assert that reading it as a TransitionVM returns the same value.